The invoice service's cancel and cloud-replay code refers to enum members under names that no longer match the shared vocabulary. It uses VoucherType.Sales, CloudCutoverState.On and CloudFirmLinkState.Approved, while sibling services use SalesInvoice, Active and Linked for the same concepts. The result is a probable build break and guards that read differently from the rest of the billing code. Every reference here should use the canonical members, and the comments should say the same thing. Cancelling a sales bill and accepting or refusing replicated sales and purchases must behave exactly as intended.

Today the sales cancel path calls ReverseStock and ReverseLedger with VoucherType.Sales for the bill's own id, number and financial year, dated at the cancellation date. Two cloud paths look up state. The sales replay check takes the first CloudCutover with State == CloudCutoverState.On, read without tracking. The purchase replay does the same on the upload branch. On the other branch it takes SingleOrDefault over CloudFirmLinks with LinkState == CloudFirmLinkState.Approved. Elsewhere in the code the same checks are spelled with Mobile and Sales, and the debit-note service uses CutoverState.Active and FirmLinkState.Active. So these names are probably left over from an older vocabulary and no longer exist on the enums. That would explain a failing build.

I could add alias members such as On = Active to the enums so that both spellings compile. I'd rather not. Two names for one state invite drift, and the enums are shared across services that are already being aligned. Renaming the call sites to the single canonical member keeps one meaning per state. The doc comment and the inline comments around SingleOrDefault also need to say "Active cutover" and "Linked link" so they don't describe a state that no longer has that name.

Behaviour must not shift. The reversal rows are keyed by voucher type, so SalesInvoice needs to be the type the sales posting path writes, or the reversal would miss its originals. That needs a look. The purchase branch keeps its null handling: with no Linked link, link?.CloudFirmId is null and the command is refused with FirmMismatch. SingleOrDefault still throws if more than one link is Linked, which the comment already states. The cutover lookup returns CutoverNotActive when no Active cutover exists and FirmMismatch when the cutover names another firm.

Other files need the same alignment, including PaymentMode.Upi and the credit and debit note status checks. Tests should cover four things:
- Cancelling a sales bill produces stock and ledger reversals under SalesInvoice that cancel the posted entries.
- A sales replay with no Active cutover is refused as CutoverNotActive.
- A cutover naming another firm is refused as FirmMismatch.
- A purchase replay with no Linked link, or a link to a different firm, is refused as FirmMismatch, while a matching Linked link lets it proceed.